In the global motion stimulus setup, the local variable that holds the difficulty algorithm taken from the stage info is named `stepAction`, even though it is the difficulty algorithm. The misleading name makes the code harder to follow when it is initialized, passed to `BuildConfig`, and assigned to `DifficultyAlgorithm`. The variable should be named for what it is, with no change in behavior.

Right now the code reads `_globalMotionStageInfo.Algorithm` into a local called `stepAction`. It then calls `Initialize()` on it with a null-conditional, passes it to `BuildConfig`, and sets it as `DifficultyAlgorithm` on the config. The comments around it already call it the difficulty algorithm, and `StepAndApplyMotionParams` is a different member taken from `motionAlgorithmOption.ApplyToConfig`. So "stepAction" suggests a delegate that steps the motion, which it isn't. I'm renaming the local to `difficultyAlgorithm` so it matches the comments and the property it ends up in.

This is purely a local rename. The null case stays the same: a null algorithm still skips initialization, and that null still reaches `BuildConfig` and `DifficultyAlgorithm`. Initialization still happens before `BuildConfig`. I'm not renaming `Algorithm` on the stage info, because that would affect serialized or editor-facing data and other callers. I should check that nothing else in this method still uses the old name. No new test is needed. Existing tests that build the config should still pass, with the same algorithm instance ending up in `DifficultyAlgorithm`.